The fluffy oven code is full of casts that add nothing: numeric widenings to float or long that the arithmetic already performs, and upcasts to base types just to reach a member the object already exposes. They make the cook-timing, supply-bar and ready-check expressions hard to read and to review. The same tidy-up is under way in the weapons, piloting and mega-turret code. I want the oven code cleaned the same way, with exactly the same behaviour: identical cook alpha, cooked-level judging, countdown, supply fill bars and cook start/active timing.

The oven class does its timing and UI arithmetic with explicit casts nearly everywhere. LastCookTimeInSeconds multiplies cookAlpha by a cast of GetCookDurationMs() and 0.001f. cookAlpha itself is a clamped ratio of cookWindowMs minus remainingMs over cookWindowMs, with all three operands cast to float. The supply fill fractions cast both FoodBaseMatterSupply and FoodBaseMatterSupplyMax. ReadyToStartCook and CookIsActive cast both sides of each server-time comparison to long. The visibility check reaches CurrentShip through a cast to PLCombatTarget, and the recipe loop reaches GetSlot through a cast to PLInventory. None of this is wrong, but it buries the intent.

Most of these casts can go because C# promotion already does the work. When an int meets a float operand, the result is float, so a single float on either side is enough. In cookAlpha I keep the cast on remainingMs. That makes the numerator float, and dividing it by the int cookWindowMs stays float, so there is no integer division. For the supply fractions I keep the cast on the max in the denominator. The numerator can stay int, including the difference of supply and GetFoodSupplyCost(), because the division is still float. The 0.001f multipliers make the duration and countdown products float on their own. For the server-time checks I keep one long cast on the field side. The int returned by GetEstimatedServerMs() then promotes to long, so the subtraction against 1000L and the start/end comparisons still happen in long, and the overflow behaviour is unchanged.

I am not changing how any number is computed. Float multiplication order stays the same in every expression, so the results should match bit for bit. The alternative would be to reword the expressions or pull them into helpers, but that risks small rounding differences in cookAlpha. Those would show up in the cooked-level judging against GetCookedTimingOffsetMidpoint(). A purely mechanical removal keeps review easy and matches what the sibling systems are getting.

The two reference upcasts need a real check, not an assumption. Dropping the cast to PLCombatTarget is only equivalent if PLPawn does not declare its own member named CurrentShip that hides the base one. Likewise, dropping the cast to PLInventory on MyStats is only equivalent if MyStats's declared type does not hide GetSlot with its own method. If either is hidden, a different member would be bound. I need to look at those declarations first. The explicit List<PLSlotItem> cast on the GetSlot result stays as it is.

There are edge cases to keep in mind. A zero cookWindowMs already gives a float division by zero today, and it still will; Clamp01 handles whatever results. A negative supply-minus-cost still clamps to 0. Nothing in the null checks for MyLocalPawn changes in this file. The other files are dropping Object casts on Unity null comparisons. That is fine where the static type is a Unity object, but each one deserves a glance rather than a blanket assumption.

For tests, I want to pin down cookAlpha for a known start, end and current server time, including a point part way through the window. I also want to check LastCookTimeInSeconds and the cooked-level string for a given take time. The supply fractions need checking with and without a hovered recipe, including a cost above the remaining supply. ReadyToStartCook must stay false at exactly 1000 ms past the end time and become true just after it. CookIsActive must stay false at both the start and end boundaries.